Three test classes in the game's test suite each carry their own private helper for reading the string of a UI Text component at a scene path. The copies already differ: the purchase tests return null when the object is missing, while the start and startup tests throw. Tests should read on-screen text in one consistent way from the shared test world, so new tests do not add yet another copy. A missing object should give null rather than a crash, which the purchase window check for an absent cost label already depends on.

Right now the purchase tests define a one-letter helper, T, that runs GameObject.Find on a path and uses the null-conditional operator before GetComponent<Text>().text, so a path that finds nothing yields null. StartTests and StartupTests each define a TextOf helper with the same body but without the null-conditional, so a missing object throws a NullReferenceException from inside the helper. Three copies of one idea have already drifted apart, and the shared World helper class is where cross-test utilities like Until and Logged already live.

I'll put a single public TextOf on World and keep the null-conditional form. That choice is not arbitrary. PurchaseWindowBuysFromSelectPopupAndShowsHistory asserts that the Text_Cost under Contents_Menu/Bt_Item_5 is null, meaning the object is not present. The throwing variant would break that assertion. For the start and startup tests, returning null is at least as good as throwing. An Assert.Equal against null reports the expected and actual values instead of a bare exception from a helper. Where a caller chains on the result, such as the StartsWith("Welcome") check inside World.Until in StartTests, a missing object still ends in a null dereference just as before, so the behaviour there does not change. I'll write the component type as UnityEngine.UI.Text in World, since that file probably doesn't import the UI namespace and the full name avoids touching its usings.

One edge case stays exactly as it is. If the object exists but has no Text component, GetComponent returns null and reading .text fails. None of the three old helpers guarded against that, and I'm not widening the helper's contract in a cleanup. I won't rename it to T either. The name TextOf is already in use in two of the three classes and reads clearly at call sites, while a single letter only made sense as a local shorthand.

Beyond World, every call site changes. In PurchaseTests that covers the history, cost, detail popup, select-popup annotation and history status reads, plus the two Until loops, one in the buy test and one in the history_level test. In StartTests it covers the coin text, the item title, ShowDownloadZIP and the StoryModeScene text. In StartupTests it covers the two Dialog/Message assertions and the two ShowDownloadZIP assertions. The three private helpers go away. After that, I should check whether each test file still needs its UnityEngine.UI using; it is probably now unused in some of them, but that needs a look rather than an assumption.

The existing tests are the check here. The null expectation for Bt_Item_5's cost label pins the non-throwing behaviour on a missing object. The dialog message and download counter assertions confirm that text from real objects comes through unchanged. If any test that passed before now fails, the cause would be a difference between the old helpers and the shared one, and there should be none apart from null versus throw on a missing path.